The tag helper tests cover only a few of the simpler widgets. There are no checks for the toolbar with its mixed item kinds and nested split-button menus, for the tooltip, which attaches to an existing element instead of rendering its own, for the window, or for the tile layout with its containers. The test render harness also cannot express a tag whose body is markup, so a window's HTML content cannot be checked at all. I want these widgets pinned to their exact rendered HTML and initialization script, so that regressions in serialization, nesting or placement get caught.

The render harness builds each tag's child content in a DefaultTagHelperContent. When a Tag carries literal Text, it currently calls Append, which treats the string as plain text and HTML-encodes it. For a window whose body is "<p>Body</p>", the output would then hold an escaped paragraph instead of the markup a Razor page would produce. In a real view, the body of a tag helper is already-rendered markup. So the harness should use AppendHtml, letting content pass through unencoded, the way Razor delivers it. Before changing it, I need to check whether any existing test passes non-null Text and relies on the encoding. Most seem to pass null, but I will confirm.

For the toolbar, I want one test that exercises the distinct item shapes. It needs a togglable button, a bare separator and a split button that carries a nested menu-buttons collection with a single toolbar-button. The expected JSON pins several things. CommandType values serialize in camel case ("button", "separator", "splitButton"). A separator emits only its type. Property order is type, then text, then togglable or menuButtons. The nested collection comes out as a "menuButtons" array on its parent item. The structure goes kendo-toolbar, then toolbar-items, then item, then menu-buttons, then toolbar-button, which also checks that each child tag helper finds its parent through the context chain.

The tooltip is the odd one out. It should emit no wrapper element at all, only a script that calls kendoTooltip on the selector given in For ("#grid"), inside kendo.syncReady, with filter and position in the options. The Name ("tip") must not produce an element or an id. So the assertion compares against the whole script string, not against the shared Script helper, which probably assumes an element id as the target.

The window test checks that the body content ends up inside the div with id and name "win", followed by the Window script with title and modal. This is the test that depends on the AppendHtml switch. The tile layout test checks that columns serializes before the containers array, and that a container with BodyTemplate and ColSpan comes out as bodyTemplate and colSpan. It also checks that the container tags add nothing to the rendered element itself.

Alongside this, the Timeline tag helper's data field properties (DataDateField, DataTitleField, DataSubtitleField and DataDescriptionField) are getting explicit attribute names: date-field, title-field, subtitle-field and description-field. That is a separate adjustment and does not need anything from this test file. The tests here should assert exact strings end to end, because option ordering and casing are exactly what regress silently.